Channel lookups mix aux channels in with main channels as flat entries. That leaves every caller to filter on IsAux and regroup aux channels under their mains, and callers that skip this see aux channels as ordinary channels. For example, an idle device's aux channels can wrongly block its direct upgrade. Lookups should return only main channels, each already carrying its aux channels.

Right now the client's flat channel list holds both main and aux channels. LookForChl rules out aux channels with !c.IsAux. LookForAuxChls takes them with c.IsAux. The channel view model regroups aux channels itself by matching DevType, DevID and AuxMapChlID. Since LookForAllChls, LookForChls and the single-channel lookup on the other side are becoming main-only, with aux channels reached through ListAuxChl, the IsAux checks here become redundant. LookForAuxChls also has to flatten the ListAuxChl of the matching mains, because the aux channels no longer appear at the top level.

I'm keeping the mains-with-their-aux shape everywhere rather than filtering at each call site, so callers can't accidentally treat aux channels as main ones. Two callers still need a look. The view model should drop its regrouping loop. LookForChlsByAuxXwjID should check ListAuxChl instead of AuxXwjID. Tests should pin down a few things. The main channels come back with exactly one aux channel each, mapped by AuxMapChlID. LookForAllChls counts main channels only. An idle device that has aux channels does not get marked ChlRunning during a direct upgrade.